The agent-opening path in the native session no longer fits the inference API it targets. Agent run options now have to be built with `with` expressions instead of being changed after copying, and the provider's context-import support is described differently, so the existing check is out of date. The session should still open agents with the same resolved options: stored transcript, session resources, output retention, tool-round limit, background-work gating, managed-runtime flag, runtime policy and stored binding. Agent reuse must keep comparing the fully resolved options. Native history import should follow the provider's declared import mode.

Today `EnsureAgentAsync` starts with `options with { }` and then sets `ContextPolicy`, `ConversationTranscript`, `SessionResources`, `AllowRuntimeBackgroundWork`, `RuntimeOutputRetentionBytes`, `ManagedRuntime` and `RuntimePolicy` one assignment at a time. `MaxIterations` goes through a second local, `unlimitedLimits`, that is assigned from `unlimited`. Then it applies `WithStoredRuntimeBinding` and `AgentSessionRunner.WithResolvedPolicy` before taking the fingerprint. This style conflicts with options that can only be built through `with`, which the sibling partials are switching to (`pluginIdleOptions with { Instructions = ... }`, `preparedOptions with { AvailableTools = ... }`). The alias is also unclear on its own terms. Whether the max tool rounds actually reach `options` depends on whether `AgentRunOptions` is a reference type, and nothing nearby makes that obvious.

I want the option resolution to be a single expression, so I'll move it into its own private async helper. The helper reads the retention setting and the max tool rounds first, because those are the only awaits. It then produces one `options with { ... }` that sets every field. After that it applies the stored binding and the resolved policy in the same order as before. `EnsureAgentAsync` then just awaits the helper and fingerprints the result. I could inline the object initializer in `EnsureAgentAsync`, but that method already carries the reuse, resume and import decisions. Splitting it out keeps those decisions readable and gives the "options an agent is opened with" a single definition. I'll keep the comment explaining that binding and policy are applied before fingerprinting, because that ordering is what makes a policy or binding change force a new agent.

The individual rules stay the same. Background work still needs both the session's `AllowRuntimeBackgroundWork` and `ResourceObservation == LlmOperationSupport.Supported`, and with null capabilities it stays off. `ManagedRuntime` is still true only when capabilities are known and `ConnectionAbilities.OwnershipOf` reports host ownership. `RuntimePolicy` still comes from `ConnectionAbilities.RuntimePolicyFor(capabilities)`, which accepts null. The self-assignment of `ContextPolicy` does nothing, but it documents that the caller's policy passes through, so I'll leave it in the initializer.

The import check needs its own attention. It currently requires `capabilities?.ContextImport == LlmAgentContextImport.Supported`. Import support is now expressed as a mode with `None` as the absence, so I'll match `capabilities is { ContextImport: not LlmAgentContextImport.None }`. Null capabilities still mean no import. Any declared mode other than `None` now qualifies, which is broader than before if there are several non-`None` values. The other conditions (`!managed`, no resume, `priorHost`) are unchanged. The "would start blank" guard that follows still catches the non-importable case.

Names now collide between the SDK and the inference connect namespaces. Another partial spells out `Taldenix.Agent.Sdk.Inference.LlmAgentOwnership`. So this file needs explicit aliases for `InferenceSupport`, `LlmOperationSupport` and `LlmAgentContextImport` pointing at the Taldenix.Inference types. The sibling partials are already renaming `NotSupported` to `Unsupported` and `Native` to `ProviderConfigured`. I still need to check that nothing else in this partial refers to the old enum members.

Tests should confirm several things. The opened agent's options carry the stored max tool rounds and retention. Background work stays off with null capabilities, and stays off when resource observation is not supported even if the session allows it. A change in runtime policy or stored binding changes the fingerprint and prevents reuse, while identical inputs still reuse the agent. Native history import happens for a non-`None` import mode and not for `None` or unknown capabilities. In the last two cases, a session with stored conversation and no resume should still throw rather than start blank.